The inverting converter throws when a binding hands it null or a value of an unexpected type while the target type is bool or Visibility. A cast exception is raised mid-binding instead of a result. It should return a sensible default rather than crash the UI.

In both Convert and ConvertBack, the bool branch runs if the value is a bool or if the targetType is bool. Then it unboxes with !(bool)value. When the branch is entered only because of targetType, and value is null or some other type, that unbox throws. The Visibility branch has the same flaw: it enters when targetType is Visibility and then does switch ((Visibility)value).

I'll keep the entry conditions as they are and only make the reads tolerant. For bool I use a pattern match, so a non-bool value counts as false and inverts to true. For Visibility I use value as Visibility? and fall back to Collapsed, which then goes through the existing Collapsed case. I could tighten the if conditions instead, but then a null value would fall through to the branches below and behave differently. Both methods need the identical edit. Tests should cover null with targetType bool (returns true), null with targetType Visibility (same result as Collapsed input), and real bool and Visibility inputs unchanged, for both directions.